Mask operations that apply a per-pixel operation across two or three images dispose their image line accessors only after the operation returns. If the operation throws, for example on an image size mismatch or inside the per-pixel callback, the accessors stay open and the underlying image data is never released. The accessors should be released on every path, including exceptions, so that a failed operation does not hold on to image resources.

The binary and ternary overloads in MaskOperator take RawImage arguments. Each one opens a RawImageLineAccessor for every image, with read-write access on the first and read access on the others, then calls the matching OnEachPixel overload and finally calls Dispose on each accessor. Those Dispose calls are plain statements after the call. When OnEachPixel throws, and the size check helpers such as ThrowIfImagesNotSameSize suggest it can, none of them run. There is a second gap as well: if opening the second or third accessor throws, the ones already opened leak too. I am switching every accessor to a using declaration. This disposes them in reverse order on any exit and covers a partly finished setup, without the nesting that explicit try/finally blocks would need. Behaviour on the success path should stay the same apart from the order of disposal, which becomes reverse creation order, and that probably does not matter.

This is part of a wider cleanup of leaked images. In the thinning code, intermediate bitmaps are now disposed when they are not the caller's mask. Tests should check that after OnEachPixel throws on mismatched sizes, the images can be accessed again, or that their accessors report disposal. It would also be worth confirming that a write through the read-write accessor is still committed to image1 after the using scope ends.